The server address is hardcoded into every API call. That covers the change-password request here and the login, staff, homework, search and photo URLs in other pages. Pointing the app at a different server means editing each URL by hand. We want one shared setting so the backend can be switched in a single place.

In this file the change-password handler builds its Uri from a full literal address followed by "/Quasarex_API/api/changePassword/". The other pages do the same with School_API, Quasarex_API and School_portal paths, including the photo_path strings saved to SQLite. I plan to build every URL from App.Server plus the path, leaving the path and query strings exactly as they are. A plain static value on App is simpler than threading configuration through each page. It also matches how App is already reachable everywhere. I still need to check that App.Server is defined and holds no trailing slash, because every path is appended starting with "/".

The unused using for TelriLia.Classes.Sql can go as part of the tidy-up. I should confirm nothing in this file still depends on it. A test should confirm that the changePassword request goes to App.Server joined with the same path as before, and that the JSON body is unchanged. Stored photo paths should also start with the configured server.